Two faults show up when a card is placed on the reader. If the card's UID is shorter than three bytes, its type is never displayed. If the card is taken away while its UID is still being read, status polling stops and the window no longer follows the reader. A short UID should still show the card type. A card pulled out mid-read should leave the reader being polled as before.

The UID read stops timerStatus, connects the default card channel, sends the GET DATA APDU, writes the UID into CardUidTb, disconnects, and then restarts the timer. It returns the first six hex digits of the UID through Substring(0, 6). The comment already admits this throws when fewer than three bytes come back, which probably means the type lookup never runs for such a card. Nothing guards the connect and transmit, so if the card leaves mid-read, an exception skips the disconnect and the timer stays off for good. I'll put connect, transmit and the textbox update in a try, and move the disconnect and the timer restart into a finally. For short UIDs I'll return the whole string. I won't pad it, because a padded prefix would match types the card isn't.

The test side extends the existing reader test. It writes a card with the two-byte UID "0102" and expects "ICODE SLI" in CardTypeTb and "0102" in CardUidTb. It then sets PCSC_DELAY_MS to slow the simulated reader, inserts a card, and removes it before the UID answer arrives. Finally it waits for SCARD_STATE_EMPTY with timerStatus enabled again.